Printing a report whose tables have nested child tables fails while the List & Label data is built: converting the child tables throws an invalid cast, and a row with no child table adds a null entry. Nested child tables should print correctly.

The table conversion builds its record from the schema row, or else from the first data row. It then gathers child tables by calling GetChildTable for each relation of the data provider, and for each row. The result is force-cast to Table. That cast only works when the provider already hands back List & Label Table instances. Report models hold their own table type for nested data, such as a Teilstrecken row that holds Bauteile. For those, the cast throws. A row that has no child table for some relation probably returns null, which would slip through as a null entry.

The fix is to drop the cast. I filter out null children and then run each child through the same Convert method, with the same provider and lst. Nested levels then become proper Tables by recursion, at any depth. The parent table construction stays as it is. A test should print a report with a nested child table and check that the export works.